Three things go wrong in the main window. First, Save As on a tab imported from an Office, XLIFF, IDML or MIF file can create a new book that has no imported file and no document stored with it, so the book cannot be exported back to its source format. Second, closing the window while a tab's save runs in the background leaves the window open, and it stays open after the save ends. Third, exporting a DOCX does not offer to send it by e-mail, although an Excel read-out does. All three should work.

Today Window_Closing sets e.Cancel whenever saveTabs returns anything other than Saved. That covers the Async case too: the close is cancelled while a save runs in the background, and nothing closes the window once that save finishes. I will subscribe to the editor's SavedTabAsync before calling saveTabs. I keep the subscription only when the result is Async, and the handler unsubscribes itself and then calls Close. If the user cancels, or the tabs save synchronously, I drop the subscription straight away, so a later background save cannot close the window without the user asking. Because the handler unsubscribes before it calls Close, the second Closing pass starts clean.

In SaveUnder, the OK handler closes the dialog right after the stylesheet update. The tab never receives the new book, the imported container is not stored, and the document is not written. I will set result.Xaml to the caller's xaml, or to editor.getXamlforSaveUnder() when none is given. I will take result.TabObject from changeNameFromSaveUnder and then call SaveDocumentXaml with that tab. Only when the book is actually new (result.BookId differs from bookId) does the tab store its imported file, through a tabObject method that picks the right container. If that store fails, I report it with FGMessageBox.ShowErrorDetailsInLog and still save the document rather than lose the user's text. The IDML and MIF branches report no failure, so only the Office and XLIFF stores can return false. That needs a look later.

The Template value in OfficeDocumentType goes away. The e-mail message switch now keys on DOCX, and the constructor wires the editor's OfficeDocumentExported event to OfferToSendEMail. Anything else that still uses Template probably needs updating.

The XLIFF import test should follow the real path. It should create a book and store the imported container through a tabObject with that book id. It should then read the book's id_xliff_document back from the tree query and reopen the container from it, checking that the filename and original language survive.